Paging a query that begins with SELECT DISTINCT produces invalid SQL Server syntax. TOP gets inserted before DISTINCT, so the statement fails whenever a page size is applied. Paged DISTINCT queries should work just like plain SELECTs, including when the query carries the SET LOCK_TIMEOUT prefix that preprocessing adds.

The paging method rewrites the leading SELECT using StartingSelectRegex, which matches an optional "SET LOCK_TIMEOUT n;" prefix in group 1 followed by SELECT. The replacement is "$1SELECT TOP " plus the page size. So "SELECT DISTINCT a FROM t" becomes "SELECT TOP n DISTINCT a FROM t". SQL Server needs DISTINCT to come before TOP, so that statement fails.

I'll keep the single regex and add an optional second group for whitespace plus DISTINCT, with a word boundary so a column named DISTINCTION is not caught. The replacement then becomes "$1SELECT$2 TOP n". This keeps the DISTINCT keyword in its original casing and spacing, keeps the lock-timeout prefix in front, and leaves plain SELECTs unchanged because an unmatched group 2 expands to nothing. I don't need a separate branch or a second regex. Tests should cover plain SELECT, SELECT DISTINCT, lowercase distinct, the lock-timeout prefix combined with DISTINCT, and a column name that starts with "distinct".